Two item bugs need fixing. Once something is unlocked, its key is still offered for use on it. And after a container is closed and opened again, the item inside sits at the wrong depth. Keys should only apply while locked, and a container's item should keep its own depth across open and close cycles.

Today the locked entity's CanItemInteract returns true whenever the item's name matches Key, whether or not it is still Locked. So the key stays a valid interaction after unlocking, and the player is offered a pointless action. I'll require Locked as well as the name match. The player-side check also passes the held Item to CanItemInteractWith where the target entity is what should be checked, so I'm correcting that call too.

For ItemContainer, closing plays the closed sequence and removes Item from the room, but it leaves Item.Depth at whatever value it was given while shown. Going by the comment, the next open saves the depth again into oldItemDepth, so it would save the altered value and lose the original. Restoring Item.Depth from oldItemDepth on close means each open saves the true depth. This only runs when Item is not null. I'm making oldItemDepth protected, probably so a subclass can read or set it; its users still need a look. Tests should check two things. First, that the key is refused once the lock is unlocked. Second, that an item's depth is the same after repeated open and close cycles.